The grid control can't yet handle what the screens for order fulfilment from barcode need. Each row should show its own background colour, taken from a column of the row that holds an ARGB value. The user should be able to delete the focused row, with an optional confirmation that defaults to "no". A row should not be saved while a column marked as required is still blank: the user sees the column's caption with "valore obbligatorio", and the row stays in edit. Today rows all look the same, deletion has to be coded by each form, and blank required fields get through to the form.

Today the grid's row validation hook only raises NTSBeforeRowUpdate and leaves the whole decision to the form. Nothing colours rows. There is no shared way to delete the current row. The column class is gaining a bRichiesto flag, set by NTSSetRichiesto, so the grid has to act on it. The clean place is OnValidateRow, before the form's event. I take the row once from GetDataRow(e.RowHandle), then check each NTSGridColumn that is required. If the row's table has that field and NTSCStr of the value, trimmed, is empty, I show the caption with ": valore obbligatorio", set e.Allow to False and return, so the form never sees a row that is known to be bad. Note that a numeric zero is not empty under this test. Only nulls and blank strings are refused.

For colour, I keep only the name of the colour column and apply it in the OnRowStyle override. Keeping a name instead of a column object matters. Forms such as the barcode screen seem to rebuild their SELDOC table on each load, so the column may not exist yet when the form registers it. That is why I check Columns.Contains every time. A DBNull value leaves the style as it is. An empty name turns colouring off.

Deletion goes through NTSGetCurrentDataRow. With no row it returns False. When asking is requested, it uses MsgBoxInfoYesNo_DefNo, so a careless Enter does not delete. It calls dr.Delete rather than removing the row, so a later save still sees the deletion. The BindingSource and oPar arguments match the signature the callers expect. I don't need them for now, and I should check that nothing relies on them.

Tests should pin down several cases. A blank required field blocks the save, NTSBeforeRowUpdate is not raised, and the message shows the caption. A filled row still reaches the event. A colour column added after registration is picked up, and a null colour is ignored. Declining the confirmation leaves the row and returns False, and an empty grid returns False.